In the ELDENIA.ADK.UI code, the loops that search OutputDocuments by document type name their loop variable in the plural, outDocuments, even though it holds a single DocumentInfo. This misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

Two methods loop over this.OutputDocuments with a loop variable named outDocuments. The first returns the first DocumentInfo whose DocumentType equals the requested type. The second collects every match into an ArrayList. Each iteration holds one DocumentInfo, so the plural name reads like a collection. Next to the real collection, OutputDocuments, that makes it easy to misread which is which. I will rename the variable to the singular outDocument in both loops and update every use inside them: the DocumentType.Equals(type) check, the return, and result.Add.

The variable is local to each foreach, so nothing outside these loops refers to it. Behaviour does not change. The null check on OutputDocuments, the Equals comparison and the ArrayList building all stay the same. Any other files changing alongside this one still need a look to confirm they are the same kind of rename. No new test is needed beyond the existing ones still passing. If a test exists, it should pin down the first-match return and the all-matches collection by type.